When callers look up a user's active tasks by process and data, or by business entity and data, they cannot pass the user who is acting. The lookup asks for a unit code and compares it to the task's unit-code column. That column holds the activity ID (for example "t1"), not an organisational unit. So "advance/back/transfer my pending task for this data" style calls have to know the activity ID in advance. They should instead take the user ID and find the open tasks whose executor is that user. This should work even when the user holds positions in several units.

Both GetActiveTaskID overloads currently filter on TaskRow.P_UnitCode, with a parameter called unitCode. The tests show that F_UNIT_CODE on a task row holds the activity ID ("t1", "t2", "start"). So the by-data runtime calls, such as AdvanceByData2("t2", ...) and AdvanceByData("P1", 0, "t1", ...), really choose tasks by activity and not by person. Any user could act on any open task of that activity for the data. Callers also have to know the process graph. What the API should express is "the task waiting for this user on this data". For that I'm replacing the unitCode argument with userID in both overloads, in the interface and in the implementation, and adding doc comments that say the result is oldest first. The comments match the existing true passed to Find.

Who the executor is lives in two places on a task row. P_ExecutorID may hold the bare user ID. P_ExecutorFullID holds a path like "ORG.HR/u2.S", so a user posted in several units has several full IDs. Matching only ExecutorID could miss rows where that field is filled differently. Matching the full ID requires knowing every position the user holds. OrgUtils already resolves the current user's person nodes inside GetCurrentUsers. I'm pulling that query out into GetUsers(userID) so it can be used for any user ID, and GetCurrentUsers will simply delegate to it. A private ByExecutor(userID) then builds ExecutorID == userID, OR'd with ExecutorFullID == FullID for each person node. Reusing this one filter keeps both overloads consistent. It also avoids a LIKE over the full-ID column on the task table, because the LIKE runs once against the org directory instead.

Edge cases: GetUsers returns an empty list for a null or empty user ID. ByExecutor then reduces to an equality on ExecutorID with that value, which should match no normal task. A user with no directory nodes is matched only through ExecutorID. The file needs a using for VALRELIO.Workflow.Orgs.

Something else turns up alongside this. Once the lookup is per user, a row with MessageKind Message (a notification row) can also carry Kind Task and status Running. FlowRows.TasksOf should exclude those rows so they don't keep a flow open or count as pending work. The by-data runtime callers, and the tests that passed activity IDs, must now pass user IDs. I still need to check that every runtime entry point (Advance, Back, Trans by data) forwards the argument as a user ID. I also need to check whether Find's own filters already exclude message rows, or whether the by-data path needs the same MessageKind exclusion.

Tests should pin down several things. AdvanceByData2 as "u3" finishes the flow when given "u3". AdvanceByData given "u2" advances the D3 task. BackByData2 given "u2" finds the re-created t1 row. TransByData given "u3" finds the transferred task and reassigns it to u2. A Message-kind running row in the same flow should not be picked up, so AdvanceByData2 for a user with nothing pending returns null.